The window buttons control (close, info, logoff, change client, user settings, settings, server settings) still writes every log entry through the static LoggingHelper, passing itself as the source. The goal is for this control to log the same way as the rest of the client: debug, warning and error calls made directly on the control. The entries should keep their messages and levels. The input-lock warning should still carry the exception. This keeps the logging consistent and easier to search, and it means a later change to the logging backend does not have to deal with two styles.

Right now every log statement in this control goes through LoggingHelper with `this` as its first argument. That covers the debug traces around the semaphore in InputLockWait and InputLockRelease, the "... button clicked" traces in each click handler, LogWarn for the SemaphoreFullException caught in InputLockRelease, and LogError in every handler's catch block. The code works. It just uses a calling shape I want to retire in favour of logging methods invoked on the object itself: this.LogDebug, this.LogWarning and this.LogError. I believe those already exist as extension methods that the rest of the client uses. I still need to confirm that they are in scope here and which overloads they have.

The debug and error calls convert directly. this.LogDebug takes the same interpolated string, including the atomicSync.CurrentCount values, and this.LogError takes the same exception. The warning is the one call whose shape changes. LogWarn(this, ex) took only the exception. The LogWarning I plan to use takes a message plus an exception, so I pass ex.Message as the text and ex as the exception. The entry then reads as the SemaphoreFullException's own message, with the exception attached for the stack trace. That keeps the comment above the try block accurate: an unmatched release is still caught and logged as a warning and does not propagate. I have to check that the overload accepting (string, Exception) really exists. If only a string overload exists, the call would quietly drop the stack trace, and I do not want that.

I am not touching the control flow. InputLockWait still awaits atomicSync.WaitAsync between its two debug lines. The release is still wrapped in the SemaphoreFullException catch. Each handler other than close keeps its try/catch/finally and its InputLockWait call. The comment in the info handler about the check and the wait being separate steps describes a race that stays as it is. Changing that is outside this task, and mixing it into a logging cleanup would make both harder to review. The close handler still casts oParentWindow to MainWindowV2 and awaits CloseApplication, and any failure there is logged as an error just as before.

I considered a smaller alternative: keep LoggingHelper and only wrap it. That would leave two styles in place and gain nothing. The call-on-self form also makes the source implicit, so a handler copied into another class cannot end up passing the wrong source by accident.

Other changes touch the same area, including new nullable flags on a settings-style class for the change-client and server-settings buttons and a plain flag for the valid-user case. Those are separate and do not depend on how this file logs. The only dependency for this cleanup is that the extension methods resolve in this namespace. That probably means a using directive or the same namespace, and I need to check which.

For tests, the output should be observed through whatever sink the logging layer exposes. Clicking each button should produce one debug entry with the same text as today, attributed to this control. A release with no matching wait should produce exactly one warning entry that carries the SemaphoreFullException, and it should not throw. A forced exception in a handler should produce an error entry, and the finally block should still release the lock, so the next click is not blocked.